The BillingHour entity, like its sibling entity classes, still leans on old namespaces such as Esp.Shared.Attributes, ZENSANIA.DataTransfer and EspContracts.Attributes. It also carries a pile of unused usings. These should be cleaned out so the entities reference only what the contracts project now provides, and the project builds without the legacy dependencies.

BillingHour currently imports BlazorEsp.Contracts.Model, Common, Extensions, Resources.Localization, Esp.Shared.Attributes, ZENSANIA.DataTransfer.DTO.Changelog, and both EspContracts.Extensions and EspContracts.Attributes. It also names its marker interface fully qualified as Esp.Shared.Attributes.IProductSpecific. The same migration runs through ClaimGroup, Changelog, Company and BillingDocument, and probably through other entity files too. In those files the ZENSANIA references are dropped or become EAS ones and the old attribute namespaces go away. Leaving them in BillingHour would keep the legacy reference alive, or it would break the build once that reference is dropped.

The fix is to trim the usings down to BlazorEsp.Contracts, Entity, Attributes and EspContracts.Model, and to write IProductSpecific unqualified. That means it has to resolve through one of the remaining usings, which still needs a look. The namespace has to hold exactly one IProductSpecific so the name is not ambiguous. IEntityType now sits in BlazorEsp.Contracts.Entity. The constructor's BillingHourType default is unaffected. The check is that the solution compiles and that BillingHour still satisfies any code that filters entities by IProductSpecific.